Two names in the chat service mislead anyone reading it. In the model list, the first element is called a "key," but it is really the value stored as the chosen model. The attachment flag says "image," but it means the text came from a scanned source. The names should say what the data is, so that UI and export code reading these lists does not misread them. Behaviour stays the same.

`ChatDienst` exposes `Modelle` as a list of `(Schluessel, Name)` tuples and `Anhaenge` as `(Name, Text, Bild)` tuples. The model-list update compares each `Schluessel` with `Modell` and falls back to `Modelle[0].Schluessel` when none matches. So that element is simply the value written into `Modell`, and I will call it `Wert`. The `Bild` flag is probably set for any attachment whose text had to be recognised from a scan, and a scanned document need not be an image file. `Gescannt` says that. The fallback logic stays exactly as it is: an empty incoming list returns early, and a stale remembered model is replaced by the first entry.

I keep these as tuples and only rename the elements. Turning them into record types would give clearer names too, but it would touch every construction site for no gain in behaviour. Tuple element names exist only at compile time. Positional deconstruction and tuple literals still work, but every place that reads `.Schluessel` or `.Bild` has to move to the new name. That probably means the Razor components for the model picker and the attachment chips, plus any tests, and I need to search the whole solution for these uses. A test only needs to pin down that an unknown remembered model falls back to the first entry's value after the list is refreshed.